The studio job test for hair bone groups covers grouping and ungrouping strands from the hair group rows in the bone panel. It never checks the row's visibility button. We want the test to show two things. Clicking that button on a hair group row hides the group's strands, so the model no longer draws their renderers. Clicking it again brings every strand back. Without this check, a break in hair-group visibility in the studio would go unnoticed.

At this point in the test the bone group has just been undone. The test waits until `GroupedBoneGroups` is empty and checks that the single ungrouped hair group holds all `strands` children. Further on, a local function `Row(list, row)` finds the pointer-emitting row object inside the nth `LayerGroupsTransform` list. The test uses it to click the hair group row's `GroupCheckBoxTransform` and rebuild the bone group. Nothing in the test presses the row's `VisibilityButtonTransform`.

I'll put the visibility check here, after the undo and before the regrouping. At this point there is exactly one ungrouped hair group, so `Row(1, 0)` is unambiguous. The check needs `Row`, so I'll move its declaration up above the new block instead of writing a second way to find the row. The check-box code that follows keeps using the same function.

The check loops over the expected counts, 0 and then `strands`. On each pass it clicks the visibility button, calls `WaitForModel(edit)` so the model can rebuild, and counts the renderers under `main.GlobalBus.ModelOrigin` whose names start with "HairStrand". I count renderers and don't read a flag because the intent is that hiding removes the renderers from the model. That is what the user sees, and it is stronger than a view-model property. The second pass matters: the strands must be shown again before the check box groups them. Otherwise the later stiffness and export assertions would run against hidden hair. I assume the strand renderer names start with "HairStrand". That prefix still needs a look against what the model actually produces, because if it is wrong the hidden-state assertion passes trivially with a count of 0.